The alert screen's pending-orders and pending-reservations lists go stale once the counts drop to zero. The list is only refreshed when the service reports new items, so entries that were already handled stay visible. Every successful answer from the service should refresh the lists. A popup should still appear only when something new is pending.

Right now `Notify` calls `refresh()` only inside the `count > 0` branch, together with `NotificationPopups.Show(notificationType)`. `CheckPendingNotifications` passes each count through `Notify`. When a count falls to zero, control goes to the else branch. I still need to check what that branch does, but the list refresh is skipped there. So the screen keeps showing orders or reservations that have already been dealt with. The cause is that refreshing the data and showing the popup are tied together, and they mean different things.

The smallest fix is to call `refresh()` unconditionally at the start of `Notify`. The popup stays gated on `count > 0`. I considered also refreshing from the else branch, but that would duplicate the call, and the else branch probably has its own purpose. The path where the service doesn't answer stays as it is and still shows the connection error. The doc comment needs updating to match. A test should check three things: a zero count still invokes the refresh action, a zero count shows no popup, and a positive count does both.